Two bugs in the attendance data access code. Saving the reserved "obligate" field on an attendance record always reports success, even when no record matches the employee and time. The monthly attendance grid blanks out days as "not yet reached" by comparing only the day number with today's. Past months lose real absence marks, and future months show absences.

The obligate update builds an UPDATE filtered on EmployeeID and time, then treats the call as failed only when `ExecuteSql` returns null. That call probably returns an affected-row count, not null, so the method currently returns true even when nothing is updated. Failure should mean a count of zero or less. The QianCount update elsewhere in the project is being fixed the same way. Since `obj` here is declared as `object`, I will cast it to int, which assumes it boxes an int and never null. I should confirm that in the helper.

In both monthly grid builders, when `ifdatecount` has no entry for a day, the code takes today's day-of-month from a formatted string and compares it with `count7`. Year and month are ignored. So viewing last month on the 5th blanks days 6 onward instead of showing them as absent. I will compare `new DateTime(year, months, count7)` with `DateTime.Today`. This assumes `year` and `months` are the grid's year and month, and that `count7` never goes past that month's length, or the constructor throws. I need to check both assumptions. Tests should cover a past month, a future month, and the current month around today, plus an update that matches no row.